In the e-signature terms-and-conditions flow, a customer with an IAL of 2.3 or higher can be sent to the wrong screen. When the selfie check against ECM fails and the server says to show the unsuccessful page, that page opens. Then the flow also pushes the customer on to the identity-channel selection screen, which overrides or competes with the unsuccessful page. The unsuccessful page should be the final destination in that case. The other outcomes should behave as they do now.

Today `IFinESigCheckSelfiePhotoInECM` calls the connection for the draft. When the result has `IsUnsuccessPage == true`, it queues a `PushAndRemoveNavigationStack` to `ESignatureNDIDUnsuccessPage` on the main thread, and the method then probably reports false. The caller in the IAL ≥ 2.3 branch only sees a boolean. If `nextSelfie` is false, it takes the else path and queues its own main-thread navigation, the identity-channel route described in the comment. So the two navigations race, and the customer can end up away from the unsuccessful page.

The return value can't tell "no selfie" apart from "already navigated to unsuccessful page". I could change the return type to a tri-state or enum, but that touches every caller of the method and its error paths. The smaller fix is a field, `selfieCheckShowedUnsuccessPage`. It is reset to false at the start of each call and set to true right before queuing the unsuccessful-page navigation. The caller's else then becomes `else if (!selfieCheckShowedUnsuccessPage)`. Resetting it on entry matters because the page can run the check more than once, and a stale true would block the normal channel path later. The comment above the branch should mention this exception. The null-`IsUnsuccessPage` case stays as an alert and still falls through to channel selection, as before. A test should cover three cases. A result with IsUnsuccessPage true leads only to the unsuccessful page. A plain false result still reaches channel selection. A later plain-false call after an unsuccessful one navigates normally.